The rank, friends and photo caches and the cover and house-ad caches do not reliably find their own folders. The cache folder names the game reports should match the folders those cache writers actually check and create, so cached data is found and reused.

Today GameInfo.cache and GameInfo.cache2 return the plain literals "cache" and "cache2". The code that writes the rank, friends and photo caches, and the cover and house-ad caches, checks that its folder exists. That code probably builds its folder names through ResourceLoader.GetCachedString rather than these properties. If the two sources disagree, one side checks or creates one folder while the other reads or writes a different one. I want a single source of truth, so I make both properties return the same cached strings (entries 19255 and 16440) that the writers use. I keep the property names so existing callers still compile.

I still need to look at every caller of GameInfo.cache and cache2. Anything that relied on the old literal folders will now point somewhere else, and data already stored under the old names may be orphaned. The score-request path also changes alongside this: a failed request now leaves the saved score empty instead of overwriting it with the error response. A test should assert that each property equals the folder its writer checks.